On the VIP window, pressing activate on a card the role can't afford (such as the ZhiZhun card) should pop the "not enough diamonds" cash tip (3017) over the VIP window. Today that tip can't be opened because it has no registered UI path. Players get no feedback.

The UI path table maps each window name to its prefab path and layer. VIPMainPanel is registered there as a TYPE_POP at UI/Vip/VIPMainPanel. Nothing is registered for the cash tip, so the VIP logic's attempt to show 3017 probably has nothing to load when the price is above the role's diamonds. I'll add a CashTip entry for the UI/Vip/CashTip prefab. I'll put it in the TYPE_TIP layer rather than TYPE_POP. The VIP panel should stay open under the tip so the player can pick a cheaper card afterward. I'm assuming a second pop would probably displace or hide the first, which is worth confirming against how the layers behave.

The P5Vip test should check this path. On the ZhiZhun card, clicking VipPanel1/ActiveBtn should open UIInfo.CashTip, and the test then closes it. After that the BaiJin flow carries on unchanged. The finally block should also close CashTip, so a failure partway through doesn't leave it open. UIInfo.CashTip needs to exist, which I still need to check.